The DPI scale calculation in WindowsScaling casts to float by hand at every division by the standard DPI. The casts are easy to forget and add noise. I want the arithmetic to be float by construction, with the same resulting scale factors.

Today `m_fDpiScale` is set in three places. One uses the value from GetDpiForWindow when it is positive. One falls back to `Screen.dpi` when that value is not positive. The catch block clamps `Screen.dpi / STANDARD_DPI` to at least 1.0 with `Mathf.Max`. Each place casts the numerator to float before dividing by `STANDARD_DPI`. The cast on `Screen.dpi` does nothing, since that is already a float. The cast on `dpi` is what stops integer division. If a later edit drops that cast, 120 DPI would give a scale of 1 instead of 1.25, and nothing would complain.

I would rather make the float-ness come from the divisor. That means declaring `STANDARD_DPI` as a float constant and removing the per-site casts. I still need to check how it is declared now. If it stays an integer, removing the cast from the `dpi` division would silently truncate, so the declaration has to change along with these lines. A test should check non-integer ratios such as 120 and 144 DPI giving 1.25 and 1.5. It should also check that the fallback paths still produce fractional values.